When a saved display is opened again from its .WDBX file, its measure box does not come back properly. The box should be laid out and visible on the reopened form and should show the live value again, as it does when the display is first built. Today users see a display that looks empty or stale after a round trip through save and reopen.

The loader that rebuilds a display from its file walks DisplayState.ControlCache(winIndex) and branches on each control's tipo. It never asks the display form to place the control, so the measure box exists in the cache but is probably never laid out, made visible, or hooked up for value updates. The other loader places every control as it goes, with one progress step per control, and that is why a freshly built display works. My plan is to call DisplayState.DisplayForms(winIndex).PlaceControl at the top of that loop, using the same flags the other loader uses. I prefer this to re-creating visibility or refresh logic inside each tipo branch, because that would duplicate work the form already does. I still need to check that none of the Select Case branches places the control a second time, and that the progress count still adds up.

The test goes in a new SavedDisplayTests class in the "Displays" collection. It opens an RPM display and waits until the value text reads "0x0929". It saves the display through RelocateDatabase, closes the form, then reopens SAVED.WDBX from the USER data folder with OpenDisplayFile. It then checks three things: the reopened index is valid, the single cached box shows "0x0929" again, and the box's control in ControlsByKey is Visible.